The truck screen in WinTruck opens frmWuLiuTruckJobMng by referencing the WuLiu and Inventory assemblies directly. This ties these modules together at compile time. The WuLiu truck job should still open from the truck list in view mode without that direct dependency.

Right now the handler checks for an ActiveRow in UGTruckList. If there is one, it creates frmWuLiuTruckJobMng with `new`, sets mode to "V" and shows it modeless. That needs a compile-time reference to the WinWuLiu type. The file also imports RENRILIA.Cargo.WinInventory and RENRILIA.Cargo.Common.ComLib. I probably no longer need those two here, but I'll confirm by building. WinWuLiu itself uses WinInventory's frmInventoryOutDetail, so the assemblies form a tangle.

I'll load the form by name through Helper.CreateForm("RENRILIA.Cargo.WinWuLiu.dll", "RENRILIA.Cargo.WinWuLiu.frmWuLiuTruckJobMng") and cast the result to frmBaseMng. frmWuLiuTruckJobMng derives from frmBaseMng, so mode and id remain settable. The other truck screen that opens the same form needs the same change, and WinWuLiu should load frmInventoryOutDetail from WinInventory2 in the same way. One risk is that a wrong type string or a missing DLL now fails at runtime instead of at compile time. A test should open a truck job in view mode from the list and confirm it loads the row's job.